In the login routine, the value returned by CLIENT_Login is stored in a local variable named just `l`, which is easy to confuse with the digit 1 and says nothing about what it holds. Give it a descriptive name so the login flow is easier to read and review, with no change in behaviour.

Right now the result of CLIENT_Login lands in a local called `l`. It is used twice: once in the `l != 0` test that decides whether the login succeeded, and once when it is copied into pClientInfo.ID. In many fonts `l != 0` reads almost like `1 != 0`. The surrounding comments already explain subtle points, such as the ushort wrap of the port and ThrowLastError running before the ID check. A name that makes the reader stop and squint works against those comments. I'll rename it to lLoginID, because the value is the login handle that ends up in pClientInfo.ID.

This is only a rename, so I keep everything else the same. The cast of DevicePort to ushort stays, ThrowLastError still runs before the check, `out error` is still not read, and pClientInfo.ID still gets the same value. The variable is local, so no other code needs to change. No new test is needed. Existing login tests should still pass, showing that pLogined and pClientInfo.ID are set as before when the returned ID is nonzero.